Calls to CPUTiming.SequentialSaving name their third argument inconsistently: some sites write thumb:, one writes shouldRecord:, and several omit it. The helper's current signature probably rejects these forms. Every call should compile and pass that argument the same explicit way, so push/pop timing stays unchanged.

In this file, the push prologue charges the store-multiple saving with SequentialSaving(sp - 24, 6, thumb: true), and the pop epilogue uses SequentialSaving(savePtr, 6, thumb: false). One other site names the same parameter shouldRecord:, and some leave it out entirely. The helper's third parameter has probably been renamed or made required, so the name-based forms no longer bind, and the omitted ones no longer fall back to a default. Renaming every site to match whatever the parameter is now called would tie the call sites to a name that has already changed once. Passing the value by position works whatever the name is, so I drop the name and keep each value: true for pushes, false for pops. Sites that used to omit the argument now pass true, and I still need to check that true matches the old default.

Nothing else in these functions changes. The writes, the reads, the R13 updates and the JumpCycles call, which keeps its own thumb: named argument, all stay as they are. Other callers across the project need the same sweep. A test should check that, for a six-register push and pop and for a two-register push and pop, the amount taken off Scheduler.Cycles is the same as before.